Interface scripts that play a click, tap or bailiff-purchase sound, and battle scripts that play sounds by name, have no typed way to ask AudioManager for them. Callers need AudioManager to accept these named sounds directly so they play the right clip from clipList.

AudioManager keeps its sounds in clipList, and the existing Play overload returns an AudioSource, destroying the object after the clip's length when asked to. There is also a static Play that takes a string name. Callers that think in terms of interface sounds (click, tap, bailiff purchase) or in terms of the SoundName enum have nothing to pass. I am nesting an AudioType enum in AudioManager with Click = 1, Tap = 2 and BailiffPurchas = 6. The odd spelling of that last member is probably the name the callers already use. I am also adding two thin overloads that cast to int and forward to the existing index-based Play. The numbers match the scene setup, which puts click at index 1, tap at 2 and bailiff_purchase at 6.

Forwarding means the destroy and delay behaviour stays in one place. The SoundName overload defaults isDestroy to true, the same as the string Play. The AudioType overload requires isDestroy to be passed. I should check that a bare enum argument does not resolve ambiguously against other overloads. A test should assert that each enum value plays the clip at its index.